Posting a clip with a description that contains a backslash comes out wrong. A description like `left\right` or `C:\clips\new "one"` is stored garbled: `\r` turns into a carriage return, or the request body stops being valid JSON. This happens on both ways of posting, by video URL and by uploaded stream. The description should arrive exactly as the user typed it, whatever backslashes or quotes it holds. The video and thumbnail URLs should still go to the API with their slashes escaped as `\/`, as they do now.

Right now both `Post` overloads build the `VineUploadRequest` with the video and thumbnail URLs already rewritten so every "/" becomes "\/". Json.NET then escapes that backslash, so "a\/b" comes out as "a\\/b". To undo that, the serialized body has every doubled backslash collapsed to a single one. That works for the URLs. But the collapse runs over the whole body, so it also hits the description. A backslash typed by the user is serialized as "\\", then collapsed to "\", and the character after it becomes an escape. In `left\right` that gives "\r", a carriage return. In `C:\clips` it gives "\c", which is not a legal JSON escape.

The cause is that the slash escaping happens before serialization, and the cleanup afterwards cannot tell its own doubled backslashes from real ones. I'll move the escaping to after serialization instead. The model keeps the plain URLs, and the finished body has "/" replaced with "\/". Json.NET leaves slashes alone, so this produces "a\/b" for the URLs in one step. Any real backslashes keep their correct "\\" encoding. The alternative of keeping the pre-escape and making the collapse smarter would mean parsing JSON string boundaries by hand, which is much more fragile.

Replacing slashes across the whole body is valid because in this payload a "/" can only occur inside a JSON string value: property names and punctuation hold none. Inside a string, "\/" decodes to "/". So a slash in the description gets escaped too, but it still reads back the same. The channel id string such as "-1" and the description's quotes (serialized as `\"`) are not touched by this rewrite. The same change has to go into both places: the URL-based `Post` and the stream-based one after `ResetCachedGraph`. The comments should also be rewritten, since they describe the old collapse.

A test should post through both overloads with descriptions containing backslashes and quotes, such as `C:\clips\new "one"` and `left\right`. It should then assert that the stored descriptions match those strings exactly. It should also show that the URLs still reach the server intact.